The parts list built for a batch card is missing materials. When a formula line's product is also one of the finished products on the pick, that material is dropped from the list. This happens, for example, when one card's output is another card's input, or when a product is reworked into itself. Pickers and anyone reading the list then never see a material the formula really consumes, and stock for it goes unaccounted. The parts list should show every qualifying formula material, scaled and with wastage, whatever the pick's finished products are. Existing callers should keep working unchanged.

GetPartsList walks the batch card's lines and skips a line in four cases: headings or lines with no product, non-inventory lines when bForPick is set, and consumables when bExcludeConsumables is set. The fourth case is any line whose ProductID is a key in dicFinishedProds. Every other line's quantity is scaled by decRatio and raised by the product's wastage percentage. It then goes into dtvParts, either added to an existing row with the same ProductID and MixName or written as a new row with UOM details and SOHConvQty.

The fourth skip is the bug. It assumes that a material which is also a finished product of the pick is "made, not used". A formula line is something the card consumes, though. If that product happens to be produced somewhere on the same pick, it is still consumed here, so filtering it out silently understates what has to be picked. The fix is to drop that condition entirely. The list then no longer depends on dicFinishedProds.

I am keeping the dicFinishedProds parameter rather than removing it. Changing the signature would mean touching every caller for no behavioural gain. The doc comment should stop promising the exclusion and say plainly that the dictionary is passed along and does not affect the list. Whether any caller relied on the old exclusion, for instance by adding those products back itself or by treating their absence as meaningful, still needs a look. If one did, it would now double-count or show an extra row.

While in the loop, I am moving the per-line UOM lookup up beside the quantity calculation, so decSOHConvQty is worked out for each line before the merge/new-row branch. Only the new-row branch writes it, so the output does not change. The lookup now also runs for lines that merge into an existing row, which is an extra query per merged line. The Nothing fallback to 0 stays as it is.

Edge cases: the dictionary may be Nothing, which never mattered after this change and still must not throw. A product that appears on several lines under the same MixName must still merge into one row, even when it is also a finished product. Wastage for such a product still comes from dtvWastage as before. A test should build a card with a line whose ProductID is a key in dicFinishedProds and assert that the row is present with quantity Quantity × ratio × (1 + wastage/100). It should also check that the result is the same whether the dictionary is passed empty, as Nothing, or with that key. The non-inventory and consumable exclusions should still hold.